The round-level tests have grown past what they need to cover. Several checks pin small helpers and internals rather than what a player sees: time-string formatting, the interval between riders leaving the bus, the boarded/left flags on a single passenger, and a rider-interval case that sets a private field by name through reflection. Some theory cases also repeat what neighbouring cases already prove. I want a leaner suite that still covers each round behaviour once, runs in less wall-clock time, and no longer breaks when a private field is renamed.

The round tests now mix whole-round scenarios with narrow unit checks. `TimeStrings` calls `uiCtrl.GetTimeString` directly. `NextRiderLeavesSoonerAfterAShorterWalk` builds `DancePeople` objects by hand and pushes `nowindex` into `BusRoadInfo` through the shared `SetField` reflection helper. `PassengersAreOnOnceBoardedAndOffOnceTheyHaveLeft` walks one person through `WalkToTarget` and `SkipWalk` to read `HasGetOn` and `HasGetOff`. The last two depend on internals, so they break on refactors that change nothing visible. `SkipEndsBothQueuesAtAnyMoment` also runs five stop/delay pairs. Each starts a round and waits, and that probably costs more than it adds.

I will drop those three tests. I will keep three skip cases: stop 0 with an early skip, and stop 1 at 2.5 and at 7. Together they still cover an early skip, a skip partway into a stop, and a late one. The people-count clamp test and the garage test stay as they are. Once `NextRiderLeavesSoonerAfterAShorterWalk` is gone, nothing should use `SetField`. I need to confirm that across the suite before I take it out of `TestGame`, along with the now-unused reflection dependency it brought in.

The same pruning fits the sibling test classes. Redundant theory rows go from the city, level-tool and garage number-format tests. The back-light theory becomes a single right-turn fact. The menu flow opens Cover directly instead of going through `HelpUI.OnBack` and a long wait. One thing should get stronger rather than lighter. `ShowMoreGame` should be checked for its store message on console output, and the test must put the original writer back afterwards. Every remaining test should still be deterministic. Nothing I keep may rely on a private field or on state left behind by a deleted test.